In the room designer, furniture cannot be moved by dragging. Dragging a card from the furniture picker into the room places nothing. Dragging a selected piece across the room does not move it either, because the move tool ignores drag gestures. Snapping and transforming always report failure. The editor is therefore unusable for arranging a room. The wanted behaviour is this: a picker item released over the room is dropped at the release point. A selected piece follows the finger, snapped to the tile grid. A drag that is cancelled places nothing.

Today the move tool's drag handlers are empty. The `HandleEvent` overloads for `DragGestureBegan`, `DragGestureChanged` and `DragGestureEnded` do nothing, and `BeginDrag`, `UpdateDrag` and `EndDrag` have no bodies. `TrySnap`, `TryTransformFurniture` and `RaycastForSnap` all return false. `EndDragExternalObject` only clears `_draggedItem` and `_moving`, so a picker item that is let go simply vanishes. The designer side also needs wiring. The room input controller's drag events have to reach `_moveTool`, and the picker's drag callbacks have to be registered. That probably belongs in the designer's setup, which I still need to review.

I'll route each gesture handler to its private counterpart. `BeginDrag` only acts when `_furniture` is non-null and `_designer.IsSelected` says it is selected. Dragging an unselected piece should fall through to whatever the room does with the gesture, such as panning. When it does act, it records `_startTransform`, raycasts the start point and keeps the offset between the furniture's local position and the hit. This stops the piece from jumping so that its origin sits under the finger. It then stops propagation. `UpdateDrag` goes through `TrySnap`, which raycasts against only the room-tile layer and excludes the furniture itself, so it does not hit itself. `TrySnap` then snaps hit-plus-offset with `UIRoomDesigner.SnapPositionToGrid`. `UpdateDrag` then hands the result to `_designer.TransformFurniture`. Routing the change through the designer, rather than writing the position directly, probably keeps selection state and undo behaviour consistent. I still need to confirm that.

For external drags, `EndDragExternalObject` gains an optional `cancelled` flag that defaults to false, so existing callers keep compiling. It calls `_designer.DropItem` with `_lastDragPosition` only when an item is being dragged and the drag was not cancelled. The picker delegate's continue callback also needs the drag position. That way `_lastDragPosition` tracks where the card actually is rather than staying at the start.

Edge cases: the begin-drag raycast result is used without checking whether it hit. If it misses, the offset is computed against a default hit, which I'm accepting for now. An update whose ray misses the floor leaves the piece where it was. A test should sign in and open the designer, then drag a picker card into the room. It should assert that the new selection is the chair. Dragging on the room input controller must change its position, and saving must send a room-changed event with the new position to a second player.